The title-menu first-run test only starts from a clean windowed state, so it never checks what a real player's machine hands the title scene. Players often arrive in full screen, and a paused stage can leave the time scale at 0. The test should start from that state. It should then confirm that the title scene returns to a 960×540 window, that time runs again, and that the logo shine actually moves.

Right now BuildTitle sets up the menu buttons on InitializationScript, adds SetResolution, and places the announcement window and its pages. The first-run test then checks the default PlayerPrefs, the 960×540 size and the greyed-out buttons. The screen begins in whatever state the harness leaves, and Time.timeScale is never touched. So the test can't tell whether SetResolution turns off full screen. It also can't tell whether the scene recovers from a time scale of 0 left by a paused stage. Without that recovery, tweens and the logo shine would stay frozen on the title. I'll add RecoverTimeScale and a LogoSpecularityAnimator to BuildTitle, and give the animator startX -3, endX 3 and speed 4 so its sweep is predictable.

In the test, I'll set the screen to 1920×1080 full screen and the time scale to 0 before building, then run ten frames. After that I'll assert that the time scale is 1, that the screen is 960×540 and not full screen, and that the logo has moved past x -2.5. Checking the logo's position matters because it shows time really advances, not just that the value was reset. Building the recoverer is probably what ends the freeze, but the exact order still needs a look. The console program should set the same starting state and print it, so its output matches the test.